The tests for the Query/PostNetRS endpoint cover only SELECT statements. We want them to also show that a non-query statement sent through this endpoint works: an UPDATE should return an empty Data result, and the change should be visible when the project is read back afterwards.

Right now the test sends a SELECT on TBLPROJE through both the connection-based query endpoint and Query/PostNetRS. It checks that PROJE_ACIKLAMA comes back as "Birinci". Nothing checks what PostNetRS does with a statement that returns no rowset. For an UPDATE, the recordset path could plausibly throw, return null Data, or return something that doesn't fit the JSON shape. I want to pin down the contract: Data is present and empty.

I'll extend the same test instead of writing a new one, because the fixture row P1 and the session `s` are already set up there. I'll send an UPDATE that sets PROJE_ACIKLAMA to N'Güncel' for PROJE_KODU 'P1'. Then I assert that update["Data"] is empty. I also read the row back through GET Project/P1 to confirm the write really happened. The N prefix and the non-ASCII "Güncel" also check that Unicode survives the round trip. No production code needs to change unless this test fails.